Rejections of attempts to write or delete a read-only or derived property, such as the neighbour IP, use error codes that differ from module to module. Callers and error texts then describe the same refusal in different ways. All such refusals should report one common "property cannot be set" error, so the error handling is consistent across modules.

The neighbour IP value can only be changed through the end point's IP property. Set always adds an EMMethodResult with EMErrorCode.WriteNotAllowed and the owning property's name, then returns false. Delete adds the same error. Other modules reject the same kind of write with ReadOnlyProperty. Catch blocks elsewhere report exceptions as General, EXCEPTION, ApiGenericError or InternalError. The error enum is probably being consolidated into a smaller set of descriptive codes, and this file has to follow it. Here that means propertyNotSettable replaces WriteNotAllowed in both Set and Delete.

I keep the behaviour exactly as it is. Set still returns false, Delete still only records the error, and owningProperty.Name is still passed as the message argument. I should check that propertyNotSettable's message template takes a single argument, the property name. A test should pin down that Set returns false, and that both Set and Delete leave exactly one propertyNotSettable error that names the property.